When an Excel workbook is converted to Word, sheets whose used range does not start at A1 are copied wrong. The range end is computed from the column and row counts instead of the actual last column and row, so content gets truncated or misaligned. A single-cell sheet is also treated as empty based on A1 rather than its own cell. Separately, if the conversion throws, Word is left running in the background. Conversions should copy exactly the used range, and a failed conversion should not leave a stray Word process.

Right now the loop sets cId from the first used column and cn from the column count. It sets fr to the first used row and lr to the row count, then builds the range from cId+fr to cn+lr. That works only when the used range begins at A1. If data starts at B3 with 4 columns and 5 rows, cn maps 4 to D and lr is 5, so the range is B3:D5 and a column and two rows get dropped. The existing comment even describes that B3:D5 result. The empty-sheet check compares cId to cn and fr to lr, which is also count-based, and then looks at A1, a cell that may sit outside the used range entirely.

The fix is to compute the true last column and last row. The last column is UsedRange.Column + Columns.Count - 1, and the last row is fr + Rows.Count - 1. Then the single-cell test means exactly one cell, and I check that cell's Value2 through cId + fr instead of A1. I'll rewrite the comment so the example gives B3:E7. Chr is fed a larger index now, so I need to confirm it handles whatever columns Excel reports. Past Z is probably worth a look. A test should cover an offset range like B3, a single non-A1 cell with and without a value, and the A1-start case to make sure it is unchanged.

For the leak, the finally block closes Excel and its workbook, but Word is only quit on the success path. In the catch I'll call wordApp.Quit with doNotSaveChanges and misValue before rethrowing, wrapped in its own try/catch so a failed quit doesn't hide the original exception. wordApp might still be null if the failure came early, and the empty catch absorbs that. The finally comment gets updated to match.